Rest and heal rooms restore stamina and health at a speed that depends on the frame rate. On a fast machine workers recover far quicker than the per-day rates in the room data promise, and on a slow one far slower. Recovery should follow the room's per-day rate in game time, whatever the frame rate. Separately, a worker who is sent to the basement entrance again while already heading there should go out once and report one arrival, not two. Tests should pin both behaviours down.

Today `RestRoom` and `HealRoom` call `Rest` and `Heal` once per frame for each present employee. They pass `restSpeed / TimeManager.gameDayLengthInSeconds` and `healSpeed / TimeManager.gameDayLengthInSeconds`, with no delta time. That is a per-second amount applied per frame, so the gain scales with the frame count. The room code is switching to `speed * TimeManager.deltaTime`. The tests in this file have to check the rate against game time rather than just wait for the worker to be back at work.

In the existing rest test I sample stamina once the worker is relaxing, run `wait 1`, and assert the gain equals `restSpeed / gameDayLengthInSeconds` to three decimals. The test derives the "one second is this fraction of a day" expectation from the same constants the game uses. That ties it to what a second of game time is meant to be, not to a frame count. Once recovery is slower and correct, the old 60-second limit on returning to work may no longer hold. So I base the timeout on how long a full recovery takes, `gameDayLengthInSeconds / restSpeed`, plus a margin. I add a matching test for the heal room: an injured producer with health 10, sent there by touch, should gain `healSpeed / gameDayLengthInSeconds` over one second. I allow one decimal, since health values are larger and `Heal` may clamp or round.

The entrance case is a separate need. `LeaveBasement` followed at once by `GoToBasementEntrance` should still produce a single arrival callback, and the character should end up outdoor. The fix for that lives in the movement code and still needs a look. The test counts callbacks, waits an extra second after the first one, and asserts exactly one.